RoundSell builds its half-unit rounding interval and its divisor through the raw decimal constructor, which hides what the values are and needs a comment to explain it. Those values should read as plain literals, and rounding behaviour must not change at all.

At present RoundSell makes its interval with new decimal(5, 0, 0, false, 1). That is 0.5, but a reader has to decode the constructor arguments or trust the comment beside it. The half-interval comparison divides by new decimal(2). Both are exact, so nothing is wrong numerically. The code is just harder to read than it should be. I'm replacing them with the literals 0.5m and 2m. These are the same exact decimal values, so the comment about the constructor can go, while the comment with the worked 7.30/7.20 examples stays.

The logic doesn't change. A price at or below 10.0 has its remainder modulo 0.5 dropped, and it gets rounded up by one interval when that remainder is not below 0.25. So 0.25 rounds up. Higher prices still use Math.Round(price / 10.0) * 10.0 - 1.0. A similar tidy-up probably belongs where MarkUpPerc is set with new decimal(0), which becomes 0m. A test should pin down 7.20 giving 7.00, 7.25 and 7.30 giving 7.50, exactly 10.0 staying on the decimal path, and one value above 10.